Several local variables in the IT8297 LED code have names that hide or misstate what they hold, which makes the strip-buffer and scene-parsing logic hard to review. Examples: `__strip` holds an offset into the display buffer, `twoDim` is a flat single-frame byte array, `doi` and `xx` are two-character tokens, `sat` is a per-LED brightness level, `c_bit` is a colour, and `temp` or `shift_12` are shift amounts. Please rename these locals so each name says what the value is. Behaviour, output bytes and public signatures must stay exactly the same.

The strip-fill routine looks up `StripOffset[(int)strip]`, stores the result in a local named `__strip`, and then uses it as the destination index for every `System.Array.Copy` into `g_display_buffer`. A reader sees `__strip` and thinks it is the strip number, when it is really a byte offset. A sibling routine uses the same name for `(int)strip`, the raw enum value. Giving the same name to two different meanings is exactly what makes this code confusing, so I'll call the first one `offset` and the second one `iStrip`.

That second routine passes the raw strip index, not a looked-up offset, as the destination into `g_display_buffer`. This is different from the first routine. I'm not changing it here, because the goal is a rename with no change in behaviour. Still, the new name makes the difference visible, and it probably deserves its own look to confirm whether it is intended.

In the scene parser, `strText.Substring(i, 2)` is read two characters at a time, and the result was stored in `doi`. I'll call it `token`, which is what it is: a selector character plus a level digit. Later, the per-line buffer `twoDim` is a one-dimensional array of `DLEDObject.STRIP_BUFFER_SIZE` bytes. It is filled with repeated copies of `single` plus a `remainder * 3` tail and then added to `lstArray` as one frame, so `frame` is the honest name. The comment next to it already talks about one frame per content line.

The same cleanup belongs in the companion files, so the naming stays consistent across the IT8297 code. In `AdvancedSetMode`, `c_bit` is just `lstCSData[0].Color` passed as the colour to `SetLedEffect`, so I'll name it `uColor`, following the `u` prefix used by `uRes`. The byte-splitting helpers compute `k * 8` or `i * 8` into `temp` or `shift_12`; both become `shift`. In the data parser, `xx` becomes `token`. The digit after 'f' or 'g' was stored in `sat`, but it is passed to `myColorObj` as a level applied to the foreground or background colour, not as a saturation. It is probably a brightness step, so I'll name it `bri_Lv` instead of keeping a name that suggests HSL saturation.

I prefer plain renames to anything bigger. The four near-identical switch arms in the strip-fill routine suggest merging them into one, but that is a structural change with its own risk, and it would mix a behaviour review into what should be a purely mechanical one. The main edge case is name collisions. I need to check that `offset`, `iStrip`, `token`, `frame`, `shift`, `uColor` and `bri_Lv` don't shadow or clash with fields or other locals in their enclosing scopes, or with a loop variable inside the same method. C# would reject a conflicting local, but shadowing a field would compile silently, so each enclosing class needs a quick check. None of these are parameters or public members, so callers are not affected.

For verification, the build must succeed. The key thing a test should confirm is that output is byte-for-byte identical. For each `SeletStrip` value, the contents of `g_display_buffer` after the fill routines should match what they were before. The frames added to `lstArray` for a sample scene file should match too, including a case where `remainder` is non-zero. Likewise, the `cal_strip_default` bytes written by the shift helpers should be unchanged for a value whose four bytes all differ.